The argument-forwarding loop in CmdUtil counts with a variable named exitStatus, which makes the code look like it deals with a process exit code. Also, the catch block declares an exception variable it never uses, which draws a compiler warning. Tidy both so the code reads honestly and builds cleanly, without changing behaviour.

The loop that builds the argument string starts at 1, runs while the counter is at most args.Length - 1, reads args[counter] and quotes and escapes each one that is empty or holds a space, tab or quote. The counter is declared as int exitStatus. Since nothing in this code treats it as an exit status, the name misleads anyone reading the process-handling code. I am renaming it to index in its declaration, the for header and the args lookup. The bounds and the quoting stay exactly the same. I am keeping the variable declared at the top of the method, as the code already does, rather than moving it into the for statement, so the change stays a pure rename.

The catch (Exception e) block only sets retVal to -1 and never reads e, so the compiler warns about an unused variable. Dropping the name removes the warning and keeps the behaviour. Nothing else in the method should still refer to exitStatus, though I will confirm that it builds. A test should check that the joined argument string and the -1 result on an exception are unchanged.